Recurrence end checks give wrong results when the owner's time zone differs from the stored one. An occurrence-count end date is compared without conversion, and a specific end date loses its time before conversion. Both should compare against the owner-local calendar date.

Two end-date checks compare a candidate's checkDate.Date with a limit date. In the NumberOfOccurrences branch, the value from GetEndDateOfOccurrences() is used as-is. Probably that value is not in the owner's time zone, so a late-night or early-morning occurrence near a day boundary can land on the wrong side of the comparison. In the SpecificDate branch, ConvertToOwnerDateTime is already applied, but to EndDate.Value.Date. That strips the time to midnight first, and the conversion can then move it onto the previous day, so the comparison is off by a day.

The fix in both branches is to convert the full DateTime to owner time and only then take .Date. I'll wrap GetEndDateOfOccurrences() in ConvertToOwnerDateTime, and move .Date to after the conversion for EndDate. I still need to check whether GetEndDateOfOccurrences already returns owner-local time. If it does, converting again would shift it twice. Tests should use an owner with a non-zero offset and an end instant close to midnight. They should confirm that the last day counts as inclusive, through the `<= 0` comparison, for both end types.